The deep-repair execution code no longer agrees on its own vocabulary. The plan builder, the review session, the execution gate, the MSI orchestrator and the command policy each refer to plan statuses and execution actions by different names ("waiting for confirmation", "ready", "repair", "supported repair" and so on). As a result, the core library does not build and the review-session tests cannot run. Please make every part of the plan → review → confirm → gate → msiexec flow use one consistent set of status and action names. A plan the builder produces as awaiting confirmation must then pass the gate, and a planned repair must still run as a repair.

The execution gate has two status checks. It blocks a confirmed plan unless its status is `DeepRepairExecutionPlanStatus.WaitingForConfirmation` and it has items. It also rebuilds the plan from current evidence and requires the rebuilt plan to have that same status and the same fingerprint. In `ValidateCurrentItems` it maps each planned item's action to an expected MSI disposition: `DeepRepairExecutionAction.Repair` means `SupportedRepair`, and anything else means `SupportedUninstall`. The trouble is that neighbouring code uses other names for the same things. The review session checks for a `Ready` status, the orchestrator compares against `SupportedRepair` as an action, and the command policy uses `Uninstall` as a disposition. These cannot all match the enums, so the build breaks.

I am settling on `ReadyForConfirmation` for the status and `MsiRepair`/`MsiUninstall` for the actions. The new review-session tests assert exactly those names, so that is the vocabulary callers see. I will not add alias members to keep both spellings alive. The fingerprint is computed over the status, and two names for one state would make the gate's equality checks harder to reason about. In this file, that means updating the initial status check, the rebuilt-plan check and the action-to-disposition mapping. The builder must produce the same status, or the gate would reject every plan it builds. It also has to choose `MsiRepair`/`MsiUninstall` in the same way. The gate's ternary sends every non-repair action to uninstall, so it has to agree with the builder's ternary, which maps `SupportedRepair` to repair and otherwise to uninstall. The orchestrator's `/fa` versus `/x` choice and the command policy's `SupportedUninstall` check need the same alignment. I should also still check any other file that names these members.

For tests, the review-session tests already cover locking a plan with `ReadyForConfirmation` status and a `MsiRepair` item, and building a confirmation from it. A gate test should show that an unchanged locked plan passes with no blockers. It should also show that the gate blocks a plan whose status was altered, and a plan whose candidate's disposition no longer matches the planned action.